Opening a stored result means reading its amendment record and then the profile from the binary file beside it. Today that logic lives only inside the background worker that reads results, so nothing else can open a result the same way without copying it. The worker also reads the profile's events and then throws them away. Loading a result should be one reusable operation that any caller can use. It must keep today's rules: which binary file is paired with a result, what happens when that file is missing, and when nothing is returned.

When the path exists, the DoWork handler reads the AmmendmentRecordJson and stops if it is null. It then builds the profile path next to the result, using .osb for .osr and .omb for anything else. If that file exists, it reads the ProfileRecords, builds the TraceList and fills a ResultRecord it created up front. It also calls EventRecord.ReadEvents on the profile and discards the result, so that read is wasted work.

I want this sequence to be a static read on ResultRecord that returns null when the amendment record cannot be read. The worker then only calls it, checks for null, and goes on to the recalculation step. I'm not keeping it as a private helper in the worker, because the point is that other code can open a result without running a BackgroundWorker. I'll build the profile path with Path.ChangeExtension instead of combining the directory and base name. For ordinary paths the result is the same, and the extension test stays a case-sensitive ".osr". I'm dropping the events read. I still need to check that ReadEvents has no side effect something else relies on. When the binary file is missing, the record keeps empty profile and trace lists, and the recalculation step has to cope with that.

Tests should cover these cases: an .osr result pairs with .osb and any other extension pairs with .omb; a missing binary file still gives a non-null record with empty lists; an unreadable amendment record gives null, so the worker's completed handler sees a null Result. Some using directives in the worker may become unused afterwards.